Packet-building code in the network message layer gets its buffer sizes and array bounds from several unrelated places. In this file, request buffers use CONVERT_DATA.STREAM_SIZE, and the guild match and event match answers take their array lengths from guildConST and eventMatchConST. Other message files use CONVERT_DATA.MAX_STREAM_SIZE, CONVERT_DATA.MAX_PACKET_SIZE, Global or ConstValue instead. With this many overlapping names, it is hard to tell whether sizes agree with the server protocol, and easy to miss one when a limit changes. All message classes should take their packet size and fixed counts from one shared definition.

Every MakeByteStream in this file does the same thing. It allocates a byte array of CONVERT_DATA.STREAM_SIZE, clears that many bytes with Array.Clear, writes any request fields with CONVERT_DATA helpers, and calls client.Send. The answer classes preallocate fixed-size arrays of element objects in their constructors. Their ParseByteStream loops then walk the full array length, whatever the memberCount field says. For guild match joined info the bound is guildConST.MAX_LEAGUE_MATCH_JOINED. For member rank, playable member and reward info it is guildConST.MAX_GUILD_MEMBER_COUNT. The event match rank and info answers use eventMatchConST.MAX_EVENT_MATCH_RANK and MAX_EVENT_MATCH_COUNT.

The trouble is that these numbers describe the wire layout, but they live in scattered classes with inconsistent names. The message files alone use CONVERT_DATA.STREAM_SIZE, CONVERT_DATA.MAX_STREAM_SIZE, CONVERT_DATA.MAX_PACKET_SIZE and Global.MAX_STREAM_SIZE for what is probably one idea: the largest packet the client builds. A reader cannot tell whether they are equal without checking each definition. I want a single SIZE_DEFINE class for all of them, so that packet size and per-message counts are declared once, next to each other.

I could keep CONVERT_DATA.STREAM_SIZE and point the other names at it. But CONVERT_DATA is a conversion helper, and guildConST and eventMatchConST hold gameplay constants, so neither is the right home for protocol sizes. A dedicated class with descriptive names reads better: MAX_PACKET_SIZE, MAX_GUILD_MATCH_LEAGUE_COUNT, MAX_GUILD_MEMBER, MAX_EVENTMATCH_RANK_COUNT and MAX_EVENTMATCH_INFO_COUNT. In this file every replacement is one-for-one, so the code structure stays the same.

The main risk is a value mismatch. The allocation, the Array.Clear length, the constructor array length and the parse loop bound must use the same constant inside each class, or parsing indexes past the array. I change all of them together per class. I also still need to confirm that each SIZE_DEFINE value matches the old one. If SIZE_DEFINE.MAX_GUILD_MEMBER differs from guildConST.MAX_GUILD_MEMBER_COUNT, the parse loop consumes a different number of bytes and every field after it is misread. The same holds for the league and event match counts. If MAX_PACKET_SIZE is smaller than the old stream size, larger requests could overflow the buffer.

The same substitution has to happen in the other message files. That covers the base createStreamForRequest and the item, shop, chance box, skill and quest requests. Spider reward is less mechanical, because it used Global.ITEM_CONSTANT_ARRAY_11 for both the event code and each reward id. Those become two separate constants, MAX_SPIDER_CODE_SIZE and MAX_SPIDER_REWARDID_SIZE, and both must still match the server field widths. The worldstar and sponsor info classes move their login id length to SIZE_DEFINE.MAX_STARID_LEN. Afterwards I should search for remaining uses of the old constants to see whether they can be retired.

A test should check that each answer, fed a stream laid out like a real server response, gives the same ack, err, counts and element fields, with the offset ending where it did before. It should also check that each request produces the same byte length and content as before. Asserting SIZE_DEFINE values against the previous constants would catch any accidental drift.